The payables print gives wrong figures in two cases. When no closing day is entered and the date range spans more than one month, the earlier-month passes still run even though nothing splits the range by month. The supplier-level reduced-rate totals, including the total tax, are also filled in only for some rows. Both cases should produce correct totals for every supplier.

Today mbln同月 becomes True only when the month digits of txt日付From and txt日付To match. When they do, the earlier-month passes are skipped and the current pass covers the whole range. If txtレポートFrom (the closing day) is empty or zero, the queries probably do not split the range by month at all. A multi-month range then still runs the earlier-month passes over data they were never meant to split. I will also set mbln同月 when Val of txtレポートFrom is 0, rather than add separate branches to each pass, because the flag already means "the current pass covers everything". Val gives 0 for blank or non-numeric text, so both cases are handled. I will update the comment to match.

The second problem is in the row loop. The If that computes AFT_Z2_ZEIGAK also encloses the supplier-total calculations that follow it, ending in SGK_ZS_ZEIGAK = ZGK_Z1_ZEIGAK + ZGK_Z2_ZEIGAK. Rows that fail that condition are left with unfilled totals. I will close the If right after the AFT_Z2 tax so the totals run for every row. The total must stay the sum of the two rounded taxes, not a fresh rounding.

Tests should cover two cases. First, a two-month range with a blank closing day should give one pass and no duplicated amounts. Second, a row that fails the AFT condition should still get correct supplier totals.